Several local variables in the AD agent and user-management code have names that describe something other than what they hold. Examples are a misspelled service-manager handle, a password-reset request named after registration info, and a mobile-number variable that actually holds extensionAttribute4. This misleads anyone reading or debugging the code. The names should match what each variable holds, with no change in behaviour.

In the service-install routine, the handle returned by OpenSCManager is stored in a variable called OpenSCMHndle. That name is misspelled and reads like a function name, not a handle. The same handle is passed to CreateService and then closed with CloseServiceHandle on both the success path and the failure path. I'm renaming it to hmanager in all four places. The logic stays exactly as it is: the SC_MANAGER_ALL_ACCESS request, the quoted binary path, and closing the manager handle on both branches. This is purely a rename, so I'm not taking on other cleanup here, such as checking for a zero manager handle before calling CreateService. Every use has to be updated together, or the build breaks.

The same kind of cleanup is needed elsewhere. ResetPassword's parameter strRegistrationInfo becomes strResetPasswordRequest. In ChangePassword, a userName variable only ever held the unique id, so I'm declaring uniqueId once at the top and using it in the catch and debug logging. In the directory code, the variable that holds the "mobile" attribute becomes mobileNumber, checkUsercount becomes userAccountControlText, and the variable holding extensionAttribute4 gets that name. No new test is really needed. The build passing and existing tests staying green should confirm the behaviour is unchanged. One thing to check is that the ChangePassword error log still reports the correct id when deserialisation throws: in that case the variable is still empty, just as it was before.